The SOAP connector's conversion code is noisy and hard to read. Variables are declared on one line and assigned on the next, and type names are written out in full even where a shorter form is unambiguous. The converters should read cleanly without any change in behaviour.

In this import/export converter, the model-from-DTO path declares `WebService ws;` and only assigns it on the next line. `ImportExportToDto` spells out `Alrenex.Talvivex.Connector.SOAP.Persistence.Interfaces.DTO.WebService` in both the return type and the `new` expression. The file sits inside `Alrenex.Talvivex.Connector.SOAP.Api.ImportExport`, so `Persistence.Interfaces.DTO.WebService` should resolve through the enclosing namespaces. It has to stay qualified, because a bare `WebService` here means the import/export type. I'll merge the declaration into its initializer and shorten the qualification. This is the same kind of tidy-up the neighbouring converters are getting, where single-letter parameters like `t` become descriptive names.

Nothing functional moves. The doc comment about `Enum.Parse` throwing on a null or unknown Authentication still holds. The main risk is name resolution: I need to make sure no other `Persistence` namespace or type shadows the shortened path. A clean build and the existing import/export round-trip tests should confirm the mapping is unchanged.